The project does not build. The view-name lookup for the Category and AssetsItems card types reads view-name members from `Statics.CurrentGroup`, but that value is only the group's id and has no such members. The lookup must compile without changing any other card type's view name.

The switch over `ICardType` maps each card type to a fixed view or table name. The two exceptions are Category and AssetsItems. They take `CategoryViewName` and `AssetsViewName` from `Statics.CurrentGroup`, because those names differ by group. `CurrentGroup` holds the group's id, not a group object, so neither member access compiles. I could look up a group record to get per-group view names. However, nothing in the code defines those names for any group, and hard-coding a view name like the other cases would only be a guess. So for now both cases return an empty string, with a comment saying the per-group name is not in the code. This is part of a wider build repair. Elsewhere the code qualifies `Elegant.Ui.InputSpyKeyEventArgs`, passes extra arguments to a call, and swaps `Database.GBGuid` for `Statics.EmptyGuide`.

An empty name is not a working view. Callers that build SQL from this result probably fail or misbehave for these two card types, and that still needs a look. A test should pin down that every other case keeps its name exactly. For example, AssetsGroups must still return `TBL_ASSETGROUPS`, and ArchiveTypes must still return `VIEW_OPERATIONBILLSTYPES`. The test should also record that Category and AssetsItems currently return an empty string, so the gap stays visible.